The chronology builder, which adds a slide listing tasks and milestones in tables, is hard to read because of cryptic field and variable names. Fields like `_twidth`, `_tleft`, `_ttop` and `_ttopTimelineDateRange` don't say what they measure. The milestone list is called `nonOverlappingTitles` even though nothing filters out overlaps; it is just the visible milestones, sorted. A similar vague name (`sndHalfColor`) appears in a shape formatter's text colour helper. I'd like these renamed so the names say what the values are, with no change in the slide output.

Right now `ChronologyBuilder` keeps three layout fields, `_twidth`, `_tleft` and `_ttop`, plus a read-only `_ttopTimelineDateRange` set to 26. `CreateChronology` sets the width to 90% of the slide width and centres it by computing the left offset. The "Timeline:" textbox sits at that left offset and the fixed 26 top. The task table and the milestone table are both placed at the shared left/top/width. After the milestone table is added, `_ttop` moves down to the table's top plus its height plus 30, so whatever is added next lands below it. The fields are clearly table geometry, but the abbreviations hide that. `_ttop` reads almost like a typo, and `_ttopTimelineDateRange` suggests it is a variant of the table top when it is really the date-range textbox's top.

The milestone method builds its list from `_doc.VisibleMilestones`, sorted by `UtcDate` and then `TitleTop`, and stores it as `nonOverlappingTitles`. Nothing in that expression removes overlaps. The name is misleading and could lead someone to think a deduplication step exists. It probably came from nearby layout code where overlap mattered. `visibleMilestones` says exactly what the list holds.

I'm going with plain descriptive renames: `_tableWidth`, `_tableLeft`, `_tableTop` and `_timelineDateRangeTop`. I considered pulling the layout into a small geometry struct or computing the values locally in each method. But `_tableTop` is mutable state passed from one table to the next, and the width and left offset are reused across methods. Restructuring that would change more than this cleanup needs and risks changing positions. Keeping the fields and renaming them keeps behaviour the same. The same reasoning applies to the formatter's `SetTextColor`. The value from `PptThemeUtils.GetObjectThemeColorIndex` is a theme colour index, so `themeColorIndex` is the honest name for the local before it is passed to `Extensions.SetTextColor`.

Every use has to change together. That means the assignments in `CreateChronology`, the textbox placement, both `AddTable` calls, and the last-column widths. The task table's fourth column is `_tableWidth - 145 - 90`, and the milestone table's second column is `_tableWidth - 85`. The `_tableTop` update after the milestone table and both indexed reads of the milestone list in the row loop also need renaming. The fields are private, so nothing outside the class should reference them. I'll still search the project to be sure nothing reaches them by reflection or string name, which is unlikely but cheap to confirm.

The awkward parts are behavioural ones I must not disturb. `_tableTop` starts at 50 and is only advanced in the milestone path, so table stacking depends on call order. The readonly modifier on the date-range top stays. The default values 50 and 26 must carry over exactly. I'm also leaving the hard-coded column widths and the `_shapeIndex` bookkeeping alone. They are separate concerns and not part of a rename.

A test for this should compare output before and after. On a document with both visible tasks and milestones, the generated slide should have the same textbox position and text, the same table positions, the same sizes and column widths, and the same milestone order, by date and then title top. Everything should compile with no leftover references to the old names.